Project files that hold dictionaries with null values do not round-trip. When such a file is saved and reopened, the dictionary entries are lost or loading breaks. Also, a failure while loading a list is quietly turned into an empty list, which hides data loss. Null dictionary values should survive a save and load, and real load errors should surface to the caller.

On the write side, the flattening code calls flatdict.ContainsKey(dictionaryEntry.Value) for every entry. A null value makes ContainsKey throw, so I guard that lookup with a null check and let null fall through to the normal path. The intent, as I will note in a comment, is that a null value is written as a Value element holding "null" with no Type attribute. I still need to confirm that the writing path produces exactly that form. On the read side, dictionary deserialization casts GetNamedItem("Type") and reads .Value directly. That fails when the attribute is missing. I now read the attribute first and produce a null value when it is absent, instead of calling GetType and XmlDeSerialize.

The list deserializer's catch block currently returns a fresh empty instance of the list type. That is how these failures vanished silently. I rethrow instead, so corrupt or unreadable data is reported rather than dropped. Callers that relied on getting an empty list probably need a look. A test should round-trip a dictionary that mixes null and non-null values and check that the keys and values come back intact. It should also check that a malformed list element now raises an exception instead of returning empty.